When the green-key helper is enabled, the setting is sometimes saved as off. The helper's window appears only some time after the helper starts, and saving in that gap records the wrong choice. The next launch then does not start the helper. The user's choice should persist reliably.

Right now the UseGreenKey getter reports whether the helper window exists, and nothing else holds the value. SaveSettings writes UseGreenKey directly. The helper comes up asynchronously, so a save made right after Start finds no window yet and writes false. A save made just after closing the helper can likewise still see the window and write true. I could poll or wait for the window before saving, but that is timing-dependent and slow. Instead I'll keep a private static blUseGreenKey that the setter assigns on every change, and have SaveSettings write that field. The getter still reports window presence for UI purposes.

In the existing test, I'll assert right after the first Start that the ini already holds GreenKey true, before the window exists. Then I'll add a second Run that starts again and checks that the output contains the sdcap.exe CreateProcess line. That proves the saved choice survives a restart and relaunches the helper.